The test project has several copies of a raw-SQL seeding helper. They sit in a fiscal-year helper, in FieldData, and as private copies in StockServiceTests and MastersTests. Some copies dispose their context and some do not. Test fixtures should write such rows through one shared, consistent helper.

In this file, the public static Sql helper creates a new ServerEntities, runs ExecuteSqlCommand with the parameters, and never disposes the context. FieldData has the same undisposed version. StockServiceTests and MastersTests each keep a private copy that does wrap the context in using. The tests that seed field-app rows call FieldData.Sql, so where a helper lives decides who can reach it. I want a single home for it, and Database is the natural one. It is the xunit class fixture every test class already uses, and it owns the SQLite setup. There I can dispose the context and document the helper's purpose, which is seeding rows no service writes.

So I delete the copy here and import Database statically, so bare Sql calls in this file still resolve. I do the same for the test classes that relied on their private or PlanningWorld-adjacent copies. In FieldData, and in the tests that called FieldData.Sql, I call Database.Sql explicitly. Database needs a ServerData using. One edge case is that two statically imported classes with an Sql member would make the calls ambiguous, so any other remaining copy probably needs a look. Existing tests passing would confirm the behaviour.